A getter that grades the relation between the incoming hexagram (QueVao) and the palace (Cung) names its locals "quaneRa", as if they meant the outgoing hexagram. A comment has to warn readers about this. The names should say what the values are, so the +/- logic reads correctly without the warning, and behaviour must stay exactly the same.

The getter looks up the five-element Hanh of this.QueVao.Que through DichHoc.Que5Hanh and gets its HanhInfo. It then compares that element with the palace element from DichHoc.Cung5Hanh. If the two are the same, or the hexagram's Sinh equals the palace element, the level is "+". If its Khac or Cha equals the palace element, it becomes "-", and "-" wins if both apply. The problem is only the naming. quaneRaHanh and quaneRa suggest QueRa and look misspelled, so there is a comment explaining that the code takes QueVao.

I'm renaming them to queVaoHanh and queVaoInfo and dropping the comment, since the names now carry its meaning. I'm not switching the lookup to QueRa to match the old names. That would change results, and the comment makes clear QueVao is intended. The lookups, the condition order and the "-" overriding "+" all stay the same. A test should check "+", "-", and empty output for representative QueVao/Cung pairs, plus a case where both conditions hit.